When the input sheet is active and the selection lands on the header row, it should move down to the first data row. Today this happens when there are no headers, but not when headings sit in the worksheet's first row.

Right now, after tpAnalyze_SheetSelectionChange runs, a selection on the input sheet moves one row down in two cases. The first is when persData.HeadingMode is eFieldHeaderModes.None and the row is 1. The second is when the mode is FirstRangeRow and the row equals inputRange.Row. The None case is wrong. With no headers, row 1 holds data, so the user gets pushed off a valid data cell. Meanwhile a real header in row 1 under the first-row mode is never skipped.

The fix is to test for FirstRow in that first case and leave the FirstRangeRow branch and the cell.Select logic alone. This also matches the sheet-change handlers elsewhere, which now compare against FirstRow instead of Generic or FirstWorksheetRow. The enum is probably being consolidated, so this file needs to compile against it too. A test should pin down three things. With FirstRow, selecting row 1 moves to row 2. With no headers, row 1 stays selected. With FirstRangeRow, the behaviour stays the same.